The Options dialog still shows its window title, tab names and OK/Cancel buttons as hard-coded English. The same English OK/Cancel text also appears in the other small dialogs the application builds in code. So when the application runs in another language, these dialogs stay in English while the rest of the interface is translated. All of this text should come from the application's localizable resources so translators can cover it. The layout and behaviour should not change.

The options dialog is built in code. It creates a Form with a TabControl and adds six pages through AddPage, with titles such as "General", "Units", "New Image", "Export", "External Applications" and "Image Sizes". It puts OK and Cancel buttons in a right-to-left FlowLayoutPanel and sets the form text to "Options". All of these are string literals, so no satellite resource can replace them. Other parts of the code, such as the watermark name prompt, already read text from Properties.Resources, so that is the pattern to follow. I will give each tab name and the title its own OptionsController_-prefixed entry. The OK and Cancel labels will come from shared Dialog_OK and Dialog_Cancel entries, because the same two words are repeated in the export options form, the shape effect dialog, the line style editor and others. Those forms get the same treatment, so one translation covers every dialog.

Sizes, docking, the AcceptButton and CancelButton wiring, and the DialogResult values stay as they are. Only the Text values change. The new keys must be added to the default .resx, and the Designer-generated accessors must be regenerated, or the build fails. A longer translated tab name may crowd the 640x480 form, but that is a problem for translators. A test should open the dialog under the invariant culture and check that the tab and button texts still equal the old English strings. Switching the UI culture should then change them.